When an entity turns to face the other way during combat, its outline ends up facing the opposite direction from the sprite and shadow, so the highlight looks mirrored and misaligned. After a turn, the outline should always face the same way as the entity.

In CombatCycler, the turn code toggles flipX on mySpriteRenderer and on myShadowSpriteRenderer. Then it sets the outliner's flipX to the negation of the shadow's flipX. The shadow has already been flipped by that point, so negating it makes the outliner face away from the sprite. The comment above the line even describes this "opposite" behaviour, which suggests it was written against an older ordering or a mistaken assumption about the outliner sprite's default facing. The fix is to copy the shadow's flipX directly and update the comment to match.

I am keeping the outliner tied to the shadow's value rather than toggling it on its own. That keeps it in sync even if it was previously out of step. The loop over extraOutliners that follows still needs a look to confirm it uses the same convention. A test should turn an entity both ways and check that the sprite, shadow and outliner flipX values agree every time.